The shared database test suites run the migrations and repository tests against the MySQL backend, but the SQL Server repositories and SQL Server migrations have no coverage at all. That includes the new organisation-logo migration. I want the same migration and authentication-job suites to run against SQL Server too, each test on a fresh, isolated database, so that SQL Server regressions surface alongside the other providers.

Each provider's test variant is a `Backend` subclass. It supplies a `DbProviderType` through `Provider`, a connection through `Connect()`, and factories for the identity, organisation, role and password-reset-token repositories. Suites like `MigrationTests` and `AuthenticationJobTests` take a backend in their constructor, and a small subclass per provider runs them. MySQL has such a backend, using `MySqlConnection` and the `MySql.*` repositories, but nothing wires up the `SqlServer.*` repositories or SQL Server migrations. A full SQL Server instance isn't practical here, so I'll use the `SqlServerStandIn` package's `SqlServerConnection`, which sits on SQLite, and alias the SqlServer data namespace next to the MySql one.

To keep tests independent, the backend builds its connection string once per instance from a GUID-named `.db` file under the temp directory. Every test that constructs a new backend then gets an empty database and applies migrations from scratch. These files are not deleted afterwards, which may need a look. Besides the backend itself, I'm adding `SqlServerMigrationTests` and `SqlServerAuthenticationJobTests` deriving from the existing suites. The tests should confirm that migrations run up and down cleanly, including `_003_OrganisationLogo` dropping its named default constraint before `LogoRevision`, and that the repositories behave the same as on MySQL.